The labelled number box cannot hold ordinary amounts. By default it tops out at 100, so any amount in yuan larger than that either cannot be entered or fails when set from code. A value set from code that falls outside the box's range makes it throw. The box should accept large amounts by default and quietly bring any out-of-range value it is given within its limits.

OLabelNumericUpDown wraps a plain NumericUpDown and creates it with only Dock and TextAlign set. That means it keeps the control's own default Maximum of 100. Amounts in yuan run far past that. The Value setter passes its argument straight to _numeric.Value, and NumericUpDown throws when given a value outside Minimum..Maximum. So binding or assigning a real amount blows up. I give the inner box a generous default Maximum of 999999999999999m, which is 15 digits. A designer who sets Maximum through the wrapper still overrides it, because that property writes straight to _numeric.Maximum. I pick 15 digits rather than the largest decimal because it stays a sane, displayable bound.

I also clamp in the Value setter with Math.Max(Minimum, Math.Min(Maximum, value)), so a value past either end settles on the nearest bound instead of throwing. I considered having each caller check the range, but that spreads the check everywhere. Clamping quietly changes the stored number, so I note it in the class summary and on Value. A test should set a value above Maximum and one below Minimum and read back the bounds. It should also set a large amount well past 100 and read it back unchanged.